On the player select screen, swiping the character carousel should move through the characters, just as tapping the arrow buttons does. Test scripts also need a way to drive a finger drag. A swipe should land squarely on one character and show that character's name. While the customize panel is open, the carousel should refuse the drag and report that it does.

Today the carousel's ScrollRect is created without a content, so nothing moves with a finger, and no begin-drag or end-drag hooks reach the select screen. The script host knows click, slide and set, but has no drag. Click fires only PointerDown entries on an EventTrigger. I will give the ScrollRect the player holder as its content and add an EventTrigger whose BeginDrag and EndDrag entries call the screen's BeginDrag and EndDrag. Their snapping behaviour still needs a look. A small Entry helper builds these entries the way the inspector wires them, and the skill button reuses it. In the host, a Fire helper, shared with Click, invokes entries of a given type. A new drag command checks whether the drag is blocked, meaning a disabled trigger or an enabled CanvasGroup on or above the object that does not block raycasts. If it is blocked, it prints a refusal. Otherwise it fires begin-drag, moves the content over 10 frames, releases it and fires end-drag. This follows the real finger path rather than poking the screen's state directly. GameTest's Do must treat drag like click, so that a refusal fails the step.

The test should drag while customize is open and assert the refusal message and an unchanged name. It should then drag -300, wait, and pin three things: the shown character's position is past 3, the holder's x equals that position times -140, and the arrow-button walk from there still reaches Hero.